When no lunch break settings have been saved yet, reading any of them (lunch break time, hours before lunch applies, overtime threshold, late grace time, paid lunch flag) throws instead of returning a value. An empty settings table should read as 0 for the numbers and false for the paid flag. That way screens and calculations work before anyone configures them.

Each getter in the lunch break class takes FirstOrDefault from LUNCH_BREAK and then reads a column off the result. On an empty table that result is null, so the property access throws, and the doc comment on GetPaid_LunchBreak_Setting says so. The code already relies on Convert turning a null column into 0 or false. The simplest fix is to let a missing row behave the same way by using null-conditional access, lunchBreak?.COLUMN, in all five getters. Convert.ToDecimal and Convert.ToBoolean then get null and return 0 and false. I prefer this to seeding a default row or adding explicit null checks. It is a small, uniform change, and it keeps one meaning for "unset" whether the row is missing or the column is null. The doc comment needs updating to say an empty table reads like a null column.

The test should pin the empty-table case directly. Db.Reset may leave a row in place, so I'll delete everything from LUNCH_BREAK first. Then I'll assert all five getters return 0m, 0m, 0m, 0m and false. Next I save settings through LunchBreakSettings_FieldInputCheck and check they read back as 45, 5, 38, 10 and true, with exactly one row stored and no message boxes. A shared read delegate keeps both assertions in the same order.